The usage-log search dialog lets me narrow results by date range, operation, file, user and PC, but not by which group the log came from. When reference locations are checked for searching, their logs are mixed in with our own group's logs. Two machines in different groups can share a PC name, and then I cannot tell whose records I am looking at. I want a group choice in the search dialog that offers "all" plus each location the search actually reads. The previous choice should be remembered like the other conditions.

Right now CollectLog builds its own list of locations inline. The list is MY_GROUP plus every LocationData row with Select checked, and it gathers each one's Log share into a table. Form5 then queries that table with optional LIKE conditions for file, user and PC plus an operation list. Nothing filters on LogData.Location. So a search for "pc-a" returns rows from every collected location. The new test case shows the problem: a reference share holds a log for the same PC-A, and it would add a fourth row to the three that belong to 自グループ.

The group dropdown should list exactly the locations CollectLog reads. If I hard-code MY_GROUP plus a separate LocationData query in Form5, the two lists can drift apart. So I'm lifting the location-building part of CollectLog into a function, LogLocations, that returns the list. CollectLog iterates that function, and Form5 uses it to fill CmbGroup. Form5 adds an empty item first to mean all groups, selects the previously remembered value (falling back to index 0 when it's gone), and stores CmbGroup.Text in a new m_strCondition5 after OK. In the query, a non-empty condition adds an exact "[Location] = ?" parameter rather than a LIKE, because group names are whole values and a partial match could catch a similarly named group. This probably assumes LogData.Location holds the same m_strLocation string that the dropdown shows. I still need to check how CollectLog fills that column.

Edge cases: a remembered group that has since been unchecked should not break the dialog. IndexOf returns -1 and Math.Max brings it back to the all entry. The location list is rebuilt each time the dialog opens, so newly checked locations appear without a restart. The log-reading error path for LocationData stays inside the extracted function, so failures still get logged the same way.

For tests, I'm adding an optional strGroup parameter to the Search helper that sets CmbGroup.SelectedItem. After the existing PC search I create a second share, register it as a checked 営業部 location, write a PC-A log there, and restore g_ShareName. A search on pc-a restricted to MY_GROUP must still give three rows. The reopen check should then confirm that the dialog remembers pc-a and 自グループ, and that its items are exactly "", 自グループ, 営業部 in that order.